AI Next insights are reported more than once for a method that sits inside a nested type. It shows up once for the nested type and again for each enclosing type. Each method should produce its insight exactly once, so the editor does not show duplicate highlights or entries.

When insights are enabled, the loop walks every ITypeDeclaration in psiFile.Descendants and then, for each type, every IMethodDeclaration among that type's Descendants. A method in a nested type is therefore a descendant of its own type and of every outer type. It gets its document range and name identifier range computed and reported once per enclosing level. The existing comment already admits this. The fix is to have each type contribute only the methods it declares directly, which means filtering MemberDeclarations with OfType<IMethodDeclaration>. Nested types are still reached by the outer Descendants loop, so coverage stays the same.

I could instead dedupe the methods in a set or skip any method whose containing type is not the current one. Both are more roundabout than iterating direct members. Something still needs a look: methods declared outside any type declaration, and local functions, are not IMethodDeclaration members of a type. They were probably never in scope anyway. A test should put a method in a doubly nested class and assert that exactly one insight is produced for it.